In the scan-options code, the local variables that hold the results of DriveValidator's quick-check, wide-spot and full-scan duration estimates are named as if they were keys (quickKey, wideKey, fullKey). They actually hold human-readable duration text that is put straight into the Japanese labels and the plan summary. The misleading names make readers think a lookup or resource key is involved. The variables should be named for what they hold, with no change to behavior or to any displayed text, so the code is easier to read and maintain.

Two methods compute the same three estimates from the DriveCandidate. One builds the plan summary and appears to be called on every option change. The other is UpdateScanTimeLabels. Each calls DriveValidator.EstimateQuickCheckDuration, EstimateWideSpotDuration and EstimateFullScanDuration and stores the strings in quickKey, wideKey and fullKey. Those strings are never used as keys. They go directly into interpolated text: the spot text for ワイドスポット or クイックチェック, the フルスキャン suffix in the plan text, and the RunQuickTitle, RunWideTitle and RunFullTitle labels. The "Key" suffix is probably left over from an earlier design that looked these up in a table. It now misleads readers, so renaming the variables to quickDuration, wideDuration and fullDuration states what they hold.

I could go further and pull the three calls into a shared helper, since both methods repeat them and a comment already points out that they depend only on the drive. That would change structure and hide the duplication the comment talks about. It is a separate decision. Here I want a rename only: the same calls in the same order, and the same format strings apart from the identifier inside the braces. The rest of each method stays as it is, including the mbSource text built from BenchReadMBs.

The variables are method-local, so nothing outside these two methods refers to them and no other file needs to change. I need to catch every use inside the interpolations so nothing still points at an old name. The compiler will flag any I miss. No new test is needed, but any existing check on the label or summary text should still pass unchanged, and that is the property to keep.